The conversion helpers in the AssetSourceClientAPI stubs copy their inputs into extra locals that only alias the value they came from. The size is copied before the negative check and array allocation, and the source array is copied before the decode loop. These duplicates add nothing and make short, generated-looking helpers harder to read and review. Tidy them so each helper works directly on its parameter or on the size it reads. Behaviour must not change: same null handling, same negative-size exception, same cast failures, same results. The sibling stereotype and type-definition repository stubs should get the same cleanup.

Three of the encoders in this file share one shape: they return null for a null collection, read `src.size()` into `sz`, and copy that into `sz2`. The negative guard and the array allocation both use `sz2`. These are the AssetIdentifier, ArtifactInfo and AssetChange encoders. `DecodeAssetIdentifiers` works the same way on the array side. It returns an empty `java.util.ArrayList` for null, copies `src` into `src2`, and then loops and casts over `src2`. None of these copies is ever reassigned, so each is only a second name for a value that already has one.

Nothing is broken here. The problem is readability and consistency. A reader who sees `sz2` next to `sz` will wonder whether the two can differ, and they cannot. So I mean to drop the copies and use `sz` and `src` directly. I could rename instead, or fold the size read into the guard. But keeping `sz`, which is already read once from `src.size()`, leaves the order of calls exactly as it is: one `size()` call, then the check, then allocation. Inlining `src.size()` in two places would call it twice. That is a small change in behaviour I don't want to bring in.

For edge cases, the size check is still `sz < 0`, which throws `java.lang.NegativeArraySizeException` before allocation, so that path is unchanged. The null checks ahead of each copy stay where they are. The encoders still return null and the decoder still returns an empty list. In the decode loop, the bound `src.Length` and the cast on `src[i]` act just as they did on the alias, because an array reference copied into a local points to the same array. A wrong element type still throws on the cast. The comments about the negative-size guard and the cast requirement still hold as written.

The same aliasing pattern exists in the AssetStereotypeRepository and AssetTypeDefinitionRepository stubs, as `ja` and `_ja`. I'll clean those up the same way so the generated-style helpers stay alike. There are probably other stub files with this shape too, and they deserve a quick search, but I won't widen this work on a guess.

Tests should fix the unchanged behaviour. A null collection or array gives null or an empty collection as before. A collection of known size gives an array of that length with the elements in iteration order. A decode array holding an element of the wrong type still fails on the cast. If there are existing round-trip tests for these encode and decode pairs, they should pass without any edits.